The recorder form's event handlers have misleading names. The mouse-down handler for the drag button `btnMover` is still called `pictureBox1_MouseDown`. The global hotkey callback is called `OnHotkey2Pressed`, but there is only one hotkey. These leftover names make the form harder to read and maintain. The names should match the control and the single hotkey they serve, and behaviour should stay exactly the same.

Right now `btnMover.MouseDown` is wired to `pictureBox1_MouseDown`, which starts a drag on a left-button press. The name refers to a control that doesn't exist under that name, probably a default designer name that was never updated. The hotkey registration calls `HotkeyManager.Current.AddOrReplace("HotkeyRecorder", ...)` with `OnHotkey2Pressed` as the callback. The "2" suggests there is a second hotkey, but this form registers only one. I'm renaming these to `btnMover_MouseDown` and `OnHotkeyPressed`. That follows the usual control_Event convention and the single-hotkey reality. I'm only renaming, so the bodies and the registered key stay untouched.

The risk with a rename is missed references. The event subscription in the form's initialization code has to point at the new name. So does the `AddOrReplace` call. Otherwise the build fails. I still need to check that nothing else in the project refers to the old names by string or reflection, and that no `OnHotkeyPressed` already exists that would collide. The "HotkeyRecorder" key string stays the same, so replacing an existing registration still works. No new logic needs a test. A quick manual check should confirm two things: dragging via the mover button still moves the form, and pressing the stored hotkey still triggers the recorder.